The integration server's source has several spelling mistakes in comments and documentation. In this file they are "messsage" in the JobStatus summaries, "applixation" in the ForwardToSlicer summary, "existance" in a region label around the Netfabb integration workspace check, and "stratup" in an inline comment about startup workspaces. Similar typos appear elsewhere in the server and interfaces code. They look careless, they make the generated XML docs read badly, and they make the comments harder to search. The wanted outcome is correctly spelled comments, with no change to behaviour.

This file has a handful of misspellings, all in documentation or comments. Both JobStatus summaries say "current messsage set". The ForwardToSlicer summary calls Netfabb a "slicing applixation". The region around IntegrationWorkspaceExists and CreateIntegrationWorkspace is labelled "Check existance", on both the #region and #endregion lines. The comment above GetStartUpWorkspaces reads "loaded on stratup". None of this touches executable code. The fix is to correct each word in place and leave the surrounding wording as it is, so the change stays a pure spelling cleanup.

The one place that needs care is the region label. The #region and #endregion text is free-form and the compiler does not require it to match, but the file pairs them, so I correct both lines identically to keep them consistent. The XML doc summaries feed generated documentation, so the corrected text will show up there. The cref targets stay as they are, and I keep the sentence wording apart from the misspelled word.

The same kind of cleanup is worth doing in the sibling files while I'm at it. There is "Establsih" in the Netfabb database connection summary, "tcp listners" in the port-scanning code, "cancicellationToken" in the server shutdown comment, and "Acumulate" in the gRPC StartJob handler. There is also a slightly off class summary for the CAMair gRPC server. None of these needs a new test, since there are no functional changes. The only check is that the project still builds and any existing tests still pass, which confirms nothing outside the comments was disturbed.